Several UI test classes each carry their own private copy of a helper that creates a named child GameObject with a RectTransform under a parent. The copies have drifted: this one takes no component types while the others do. I want one shared helper so the test classes stop duplicating it.

In this test class, `Child(parent, name)` creates a GameObject with a RectTransform and parents it. The other test classes have the same body plus a `params Type[] components` loop that adds each component. I'm moving the fuller version into the `TestGame` helper class, which the tests already use for `TestGame.Unload`, as an internal static method. Each class then imports it with `using static Brineria.Tests.TestGame;`, so no call site changes. A base class would also work, but these classes don't share one, and a static import is the lighter change.

The private copies have to go. A method declared on the class would win lookup over the static import, so the shared helper would never be called. This file's two-argument calls still bind, because the params array can be empty. Creation and parenting stay as before. This file just gains the option to pass components. No new test is needed. The existing tests should compile and pass unchanged, and that is what confirms the shared helper behaves like the copies did.